When the ranking score list is filled a second time with a list that fits and is centred, the player info text and the score list grow taller each time. Refilling the same list should leave their heights unchanged, so repeated refreshes don't distort the ranking sheet layout.

The VJ(float offset) methods on TT (the text block) and UT (the score list) set sf[1] to the offset and add the offset to sf[3]. The comment says this outright: sf[3] accumulates on every call while sf[1] is overwritten. When the scroller centres a fitting list, it probably calls these each time it is filled. A second fill then pushes the bottom edge down again without moving the top, so the height grows by the offset on every refill. I'll store the last applied offset in a private _movedBy field on each class. Each call subtracts the previous offset from sf[3] before adding the new one. sf[3] then always ends up as its starting value plus the current offset. Resetting with an offset of zero works the same way. I'll update both doc comments to match.

The test reaches the ranking sheet's scoreListClipper.scoreListScroller. It fills it with VJ(string.Empty, null) and settles, then records the height (mh.B) of playerInfoText and of the list. It fills again and asserts both heights are unchanged.